Several of the contabilidad forms that print account statements and open accounting vouchers give their local variables one- or two-letter names. A report is held in `o` or `wr`, the print tool in `ot`, and the voucher form in `o` or `ox`. The name tells a reader nothing about what the variable holds, and the same name means a report in one handler and a form in the next. I want these locals renamed so that each one says what it holds, with the same name for the same kind of object across the related forms. Behaviour must stay exactly as it is.

In this form, `btnImprimir_Click_1` and `btnImprimeMovimientos_Click` follow the same pattern. Each creates a report (`crdSaldoCtaCteResumen` or `crdEstadoCuentaCteDetallado`) in a local called `o`. It sets DataSource and DataMember from a DataTable (`dtReporte` or `dtMovimientos`), turns off RequestParameters, and sets DisplayName to the form's Text. It then wraps the report in a `ReportPrintTool` called `ot` and calls ShowRibbonPreview. The voucher handler checks `dgvMovimientos.CurrentRow`. It creates a `frmMovimientosContables`, also named `o`, sets Owner, `_IsModoConsulta`, and the three `_lp` fields from the current row's cells, and calls ShowDialog. After that it sets IsVoucherVisto and resets it through BeginInvoke. None of this is wrong. The only problem is that `o` means a report in two places and a form in a third, so readers have to check the type each time.

I'll use names that describe the role: `rpt` for the report, `printTool` for the ReportPrintTool, and `frm` for the voucher form. One form already names its print tool `printTool` and declares its report as an XtraReport called `wr`. I'll rename that `wr` to `rpt` as well, so every report-printing handler in these forms reads the same way. The other voucher-opening form uses `ox`, which becomes `frm`. I'm not extracting a shared helper for the report setup, even though the four assignments repeat across handlers. That would be a structural change with its own risks, and this task is only about readability. A pure rename is easy to review and carries no behavioural risk.

Each variable is local to its handler, so no other code can reference these names. The rename stays inside each method body. I need to catch every use, including the ReportPrintTool constructor argument and the ShowRibbonPreview call. A missed one would not compile, so the build is the main check. I'm keeping the existing argument lists unchanged. This form passes `false` as the second ReportPrintTool argument, while the other form passes the report alone, and I'm not unifying those.

The edge cases stay exactly as they are. In the voucher handler, the `CurrentRow != null` guard, the Convert calls on `cod_asiento`, `id_asiento` and `registro_asiento`, and the IsVoucherVisto toggle after ShowDialog all keep their order and logic. In the other voucher form, one handler sets `_IsModoConsulta` and the other does not. That difference stays.

No automated test exercises these WinForms handlers, and a rename gives a test nothing new to assert. The check is a clean compile followed by a quick manual pass. Each print button should still open a ribbon preview titled with the form's caption and showing the same data. Opening a voucher from the movements grid should still open it as a dialog, in query mode where it was before, and should still suppress the immediate re-trigger through IsVoucherVisto.